When a user edits the properties of a local termbase (on the desktop or registered offline), the creation/property dialog is shown but never disposed afterward, so its window handle and resources linger until garbage collection. The dialog should be released as soon as the edit ends.

In the property-edit path, when rec.Location is OnDesktop or RegisteredOffline, the code creates a TBCreateForm, sets LocalMode, ServerUrl, optional languages and the HandleUpdate callback (handlePropertyEditCommit_ForLocalTB), then calls ShowDialog. Nothing ever disposes the form. A modal form shown this way is probably not disposed automatically when it closes, so each edit leaves a live form and its native resources behind until the finalizer runs. Over a long session with repeated edits that adds up.

I'll wrap the creation in a using block that spans all the setup and the ShowDialog call, so disposal also happens if ShowDialog or the commit callback throws. I'm choosing this over an explicit Dispose call after ShowDialog because an explicit call would be skipped on an exception. I'm leaving the body's indentation as it is to keep the change small. The callback probably runs while the dialog is still open, so disposing after ShowDialog returns should be fine, but that's worth confirming. The OnRemoteServer branch should get the same check for a form that is never disposed. A test should open and close the local property dialog and confirm the form is disposed afterward, including when the edit is cancelled.